The storyboard search by last-write date passes the start and end date parts through redundant integer casts. This clutters the call and hides intent. The search should call the date-range criteria with the date components directly, and results must stay the same.

Right now the search builds a date criterion with _creator.BetweenLastWriteDate, passing Start.Year, Start.Month, Start.Day and the matching End parts, each wrapped in an (int) cast. That criterion is then combined with a text criterion through _creator.And, and the result goes to _media.GetStoryboardIDs. If Start and End are DateTime values, as they probably are, these properties are already int, so the casts do nothing but add noise and suggest a conversion that never happens. Still, I need to confirm the types of Start and End and the parameter types of BetweenLastWriteDate before I drop the casts.

I'll remove the casts and leave the call order, the arguments and the using blocks as they are. That keeps behaviour the same. Adding a wrapper or passing whole dates would change the interface, which this cleanup doesn't need. If Start or End were ever a type whose components do not convert implicitly to int, removing the casts would cause a compile error, which is the signal I want. A test should check that searching across a known date range combined with text returns the same storyboard IDs as before.